On the 4I4U module, the AO power-on initial value on the settings page is converted to and from raw counts by its own private code. The AO output value on the data-acquisition page uses separate code for the same conversion. The per-channel output type used when reading the initial value back is also worked out separately. These copies can drift apart, so a value set on one page could give a different raw count, or read back differently, than on the other. I want both pages to use one conversion and one per-channel type rule, so a given value always maps to the same raw count.

On the settings page, the power-on initial value (block 0xA0) is written through a private instance method. It reverses AIO_DISPD at 12 bits against a 4096 full scale, with one case per output type: 0 to 20 mA, 4 to 20 mA, 0 to 5 V, 0 to 10 V, and ±10 V around 2048. For type 1, it reads the 4 to 20 mA mode straight from the combo box's SelectedIndex. It rounds away from zero and clamps to 0..4096. On readback, AO有效类型 decides the per-channel type from MK, using a rule that depends on whether the module is 8AO and on ucQAO_Mode. The data-acquisition page has its own switch for the same conversion, and its type comes from AO输出类型_4I4U. The problem is this duplication: two formulas and two type rules for one physical quantity.

I'm moving the conversion into a single static helper next to the acquisition-page code. It takes the output type, the 4 to 20 mA mode flag SF, and the value. The acquisition page passes MK.ucQAI_SF. The settings page passes 序号 of the 4 to 20 mA mode box, which is probably the same index it used to compare against 1. Making the helper static, with SF passed in, means it no longer reads any UI state. That lets both callers share it without the settings page's combo box leaking into acquisition-time behaviour. Readback then uses AO输出类型_4I4U instead of AO有效类型, and both settings-page private methods go away.

There are edge cases. AO输出类型_4I4U has to match AO有效类型 for both the 8AO mode-2 case and the mode-3 custom case, and that still needs a look. The old settings-page method clamped to 0..4096 and rounded away from zero, and its default case gave 0. I should confirm the shared helper does the same. Otherwise a value below 4 mA in mode 1 goes negative and wraps when cast to UInt16.

A test should feed identical type, SF and value inputs through the settings write path and the acquisition path and get identical raw counts. It should check type 1 with SF set to 0 and to 1, and the ±10 V midpoint at 2048. It should also round-trip an initial value through write and AIO_DISPD readback for every type.